Releasing the text-letter object and removing a single font both free the same native memory for a font: glyph images, the break-letter image and the per-font letter and character arrays. Each path does it with its own hand-written code, in a different style and order, and only one of them checks for null first. The two copies can drift apart and leak or double-free memory. Both paths should free and detach a font in one consistent way. A few leftover index fields that no longer serve a purpose should also go.

Right now the release routine walks MyFontList with two hand-expanded enumerator loops. For every letter it frees pHeader->MemAlpha, but only if that pointer is non-null, and then nulls LetterItem.pHeader. Next it frees the font's LetterUsed, pLetter and CharUsed arrays, each behind a null check, and then BreakLetter.MemAlpha without a check. Last it nulls MySeparatorLetter.pHeader and FontItem.pHeader. RemoveFont in the other file frees the same set of allocations with plain foreach loops and no null checks, in a different order. It also sets FontItem.pHeader to null only after it has called SetFontOrder. Two copies of the same teardown is the real problem. Any new per-font allocation has to be remembered in both places.

I'll put the freeing and detaching into one private static helper that takes the font. Release calls it inside a simple foreach over MyFontList. RemoveFont keeps its own loop that sets LetterRemove on each letter, then calls the helper. Setting flags is RemoveFont's job alone, so it stays outside the helper, and the helper does nothing but memory. I'm following RemoveFont's style and dropping the null guards. Before I commit to that I need to confirm that Module1.free accepts a null pointer, because Release used to guard exactly those pointers. In RemoveFont, FontItem.pHeader now becomes null before SetFontOrder runs. The font has already been taken out of Order by then, but I still want to check that SetFontOrder never reads the removed font's header.

While I'm here I'll drop MyFontIndex and MyColorIndex from this class, and the assignment to MyLetterIndex when a letter is added. They look like bookkeeping that nothing reads any more. I'll search for remaining readers first, and I'll remove the MyLetterIndex field itself if nothing else uses it.

Tests should check that after Release, and separately after RemoveFont, every letter item, the separator letter and the font itself have a null pHeader. They should also check that nothing is freed twice when RemoveFont is followed by Release, since the removed font should already be out of MyFontList. Edge cases are a font with an empty letter list and a release with no fonts at all, where MyFontList is null.